The ribbon's load handler and its send-to toggle refer to their own logger through the full path `ExcelArchiver.Ribbon1.log`. This is noisy and reads as if another class's logger were in use. The calls should use the class's logger directly, with logging behaviour unchanged.

The catch blocks in the load handler and in ToggleSendToButton, plus the "Finished Ribbon1_Load" info line, all reach the logger as `ExcelArchiver.Ribbon1.log`. Judging by the handler name, this code probably sits inside Ribbon1 in the ExcelArchiver namespace. If so, the qualification adds nothing. It resolves to the same static `log` field that an unqualified `log` would, so the long form is only clutter, and it hints at a cross-class dependency that isn't there.

I'll shorten each call to `log.Error(ex)` and `log.InfoFormat(...)` and leave the messages, arguments and the error display calls as they are. The one thing to check is that nothing closer in scope is also named `log`, such as a local, parameter or inherited member, since it would shadow the field and quietly change which logger is used. No test is needed beyond a build, because the emitted log output stays the same.